When a payment exactly equals the order amount, the open balance (Offen) stays at the full Betrag instead of dropping to 0. So fully paid orders show as outstanding. The balance should clear once Bezahlt reaches Betrag, the way Insert_Auftrag already handles it.

Right now the branch that writes Offen as 0 is guarded by Bezahlt > Betrag. Otherwise Offen keeps the full Betrag, with no partial subtraction. With Betrag 100, a Bezahlt of 40 or of exactly 100 leaves Offen at 100, and only 100.01 clears it. The exact-payment case is the usual one, so it is the case that matters most. Insert_Auftrag clears the balance on reaching Betrag, and the two paths should agree. The fix is to change the comparison to >=. I am not adding partial subtraction: the existing behaviour of leaving Offen at Betrag for underpayment stays as it is, and only the boundary moves.

Both values are doubles, so a Bezahlt that differs from Betrag by rounding could still miss the boundary. I am leaving that alone here. The comment needs rewording to match. Tests should pin down three cases with Betrag 100: Bezahlt 40 gives Offen 100, Bezahlt 100 gives 0, and anything above 100 gives 0.